In the second-generation left-view code, the names `os` and `tt` tell a reader nothing. `os` is the field that records which row of each measurement grid (girth, width, height, angle) is selected for view. `tt` is the tab that `DO_WHICH_TAB` should leave enabled. Anyone working on the view steps or the tab switching has to trace these names back to learn what they mean, and `os` easily reads as an operating-system object. Rename both to say what they hold. Behaviour must not change at all.

Today the class keeps the left-view state in four fields: `isScan`, `isLeftgrid`, `m_threedsel` and a `Viewer3D.SelectViews` instance called `os`. In the two reset blocks, the code clears the `FootGirth_Visible_L`, `FootWidth_Visible_L`, `FootHeight_Visible_L` and `FootAngle_Visible_L` checkboxes. It then uses `os.Girth_Select_View`, `os.Width_Select_View`, `os.Height_Select_View` and `os.Angle_Select_View` to find a row in `datagirth_L`, `datawidth_L`, `dataheight_L` and `dataangle_L` and deselect it. `DO_WHICH_TAB(TabItem tt)` clears and rebuilds `App.TransmitTab`. For each entry whose name differs from `tt.Name`, it disables the tab and sets its opacity to 0. The XML doc comments above the field and the method repeat the names `os` and `tt`.

Nothing is broken. The problem is only readability: two-letter names carry no meaning, and the summary comments have to spell out what `os` and `tt` are. I will rename `os` to `selectedViews`, which matches its type and describes what it records. I will rename `tt` to `tabItem`, which says it is the tab being kept. A shorter name such as `views` or `tab` would also work, but `selectedViews` lines up with the `*_Select_View` members. `tabItem` matches the parameter type and avoids any clash with the `tabgroup` field already in use. I am leaving `m_threedsel`, `isScan` and `isLeftgrid` alone. They have their own naming quirks, but renaming them would spread the change into the view-step logic, which belongs in a separate piece of work.

Scope: `os` is a private field, so every use is in this class. I will rename all eight uses in the two reset blocks, the declaration, and the mention in the summary comment. That comment should read naturally afterwards, so "os the row" becomes "selectedViews the row". `tt` is a parameter, so its rename is local to the method body and its doc comment. Its callers are not affected because C# callers here pass the argument by position. I should still search the project, including other partial class files and any XAML code-behind, for named-argument calls (`tt:`). I should also check that no other partial piece of this class refers to the field as `os`, since a partial would share the field.

Edge cases: none change. The loop still compares each `App.TransmitTab` entry with the tab's name. The method still assumes `tabgroup.FindName` resolves every name to a `TabItem`. The deselect calls still index rows with the same stored values, so any existing indexing assumptions stay exactly as they were.

Testing: the only thing a test must confirm is that behaviour is unchanged. The project must build. Calling `DO_WHICH_TAB` with each of the five tabs must still leave exactly that tab enabled and opaque and the others disabled and transparent. Running the back/reset path must still uncheck the four visibility checkboxes and deselect the stored rows in the four grids.